The dialog for adding or renaming a list stores its collection of names in a field called `name`, and its constructors take a parameter called `name_`. This reads like a single name. Code such as `this.name.Name.Equals("QuickList")` or `this.name.getID(...)` is then hard to follow at a glance. The field holds a `Names` object, so its naming should say it is a collection. The dialog's behaviour in add mode, rename mode, duplicate handling and ID lookup must stay exactly as it is. This is a readability cleanup only.

Right now `frmNewList` keeps a private `Names name` field, set from a `name_` parameter in both constructors. One constructor is for add mode, where `StoreQuickCatname` is null. The other is for rename mode, where the original text is kept. Later code calls `add`, `update` and `getID` on that field. It also checks the collection's `Name` property against "QuickList" to offer overwriting a duplicate. Because the field is singular, the expression `name.Name` looks redundant, and a reader can easily take the field for the string being edited. That string is actually in `txtName` and `strNew`.

I'm renaming the field to `names` and the constructor parameters to `names_`, so the identifiers match the `Names` type and the plural idea. The other option is to leave the field alone and add comments, but the confusing `name.Name` would still be there at every use. The field is private, so the rename stays inside this class. The parameter rename doesn't touch callers, because C# calls here pass arguments by position. Any caller using a named argument `name_:` would need an update, though, so I should search for that. I have to hit every use: both constructors, the add/update branch, the QuickList duplicate check, and `getNewID`. Otherwise the build breaks. Related cleanups in a sibling form rename an event handler and a loop variable along the same lines.

Behaviour should not change at all. A test should still cover the main paths. Adding a new name should return a valid ID from `getNewID`. Renaming should call `update` with the original ID. A duplicate in a collection named "QuickList" should still show the overwrite prompt.